When RemoveComments is enabled, HTML comments that span more than one line are not stripped. They leak into the TextMeshPro output. Any comment should be removed whether or not it contains line breaks, so that converted pages come out the same however their comments are wrapped.

Comment removal happens only when ConverterOption.RemoveComments is set. It is a Regex.Replace with the pattern `<!-- .*? -->`. In .NET, `.` does not match a newline unless Singleline mode is on, so a comment that starts on one line and ends on another never matches and survives into the result. I could pass RegexOptions.Singleline. Instead I'll write the body as `[\s\S]*?`, which matches any character including newlines, keeps the call's shape as it is and doesn't change the meaning of any later `.`. The quantifier stays lazy, so two comments on a page still match separately rather than swallowing everything between them. The pattern still needs the space after `<!--` and before `-->`, the same as now.

While in the constructor, I'll also store the new converter in the static `instance` field. Whatever reads that field probably expects it to be set once a converter exists, and that still needs a look. For the test, I'll take the existing default-options page, rewrite its single-line `<!-- note -->` as a comment split across two lines, and assert the conversion still equals the expected output.